The menu tests stop too early and leave several player-visible behaviours untested. The new-game test ends once the intro cutscene finishes, so nothing checks that the ship, locked in its crystal in the cave, can be freed by tilting it and then becomes playable. The map test does not check that input is held while a scanned region is revealed. The options test never switches tabs, and never checks that the language selector shows the right display name after a change. These are regressions players would notice at once, so the tests should cover them.

Today the new-game test in MenuTests stops after checking that CutsceneIntro is not running, that the state is GameState.Game, and that difficulty 2 is saved to Slot0.es3. What happens next is the first thing a player does, and it is untested. The ship starts crystalized in the cave, and the player has to read two messages and then shake the stick to break free. I will extend the test to call ReadMessages(2) and let some frames pass. Then I check that Player.Instance is still inactive, which proves the crystal is actually holding. After that I drive PlayerInputs.Controls.Gameplay.Move alternately left and right, eight times in all, with a few frames each. Finally I reset Move to zero and check that PlayerState.Crystalized is false, that the player is active, and that LocationManager.Current.Id is "Cave". Alternating direction matters more than holding one direction, because tilting is what breaks the crystal. I am not sure of the exact threshold, so eight alternations is probably enough with some margin, and the count may need tuning.

In the map test, ScanMap reveals a region, probably with an animation. Right now Cancel is pressed straight away. I want to check that UIManager.Map.IsLockingInput is true during the reveal, then wait long enough for it to end before cancelling. Otherwise Cancel could be swallowed and the test that follows would be flaky. The 100-frame wait is a guess at the reveal length.

For options, I press Menu.RightPanel and, after the scroll settles, check the localPosition.x of the "panelsScroller" child. The expected value of -700 assumes the panels are 700 units wide, and that value needs confirming against the prefab. Checking the scroller position is better than checking some flag, because it is what the player actually sees.

For language, the test already checks that UserSettingsData.Language changes and matches the I2 current language. It does not check the visible label. So I compare the ScrollingSelection's child TMP_Text with Loc.LanguagesDisplay at its Value, which catches a label that was not refreshed.